The canopy branch of the horizon mesh builder uses locals that carry a "was" prefix: wasLeaves, wasMesh, wasTint, wasTop, wasBottom, wasWidth, wasDepth, and a local function wasSkirt with a parameter named neighbor. The prefix suggests a previous state when these values are in fact the current cell's canopy. The spelling "neighbor" also differs from the "neighbour" used in the nearby comments. These names make the top-quad and skirt logic harder to read and review. The code should say what each value is, without changing what it renders.

The canopy branch runs when a cell has a canopy block and its CanopyTop is above its CanopyBottom. It resolves the leaves material, falling back to materials[7]. It picks a mesh for the leaves' atlas number and builds a tint by OR-ing the leaves' ColorMap with the high bits of colorMap. It then records the canopy's top and bottom as floats. When a trunk block is recorded and the canopy bottom is above y, it draws a trunk box centred in the cell from y to one above the canopy bottom. When the cell has no canopy flag yet, it merges a span of matching neighbours into one top quad. Four skirt calls then draw the sides, split around any overlapping neighbour canopy.

None of this is broken. The trouble is the naming. Every local is prefixed "was", which reads as "the value before something changed". Nothing here is a before or after value: these are simply the current cell's canopy leaves, mesh, tint, top and bottom. Someone reading the skirt's condition, that the neighbour's bottom is at or above wasTop or its top at or below wasBottom, has to work out that "was" means "this canopy". The width and depth from span carry the same prefix for no reason. The skirt parameter is spelled "neighbor", while the comment just below uses "neighbour".

I rename the prefix to "canopy", since that is what these values describe and it matches the field names they come from (CanopyTop, CanopyBottom, CanopyBlock). That gives canopyLeaves, canopyMesh, canopyTint, canopyTop, canopyBottom and canopySkirt. For the span result, plain width and depth are enough: they are scoped to the block that draws the quad and only feed its corner coordinates. I change the parameter to "neighbour" to match the comment. I considered pulling the skirt logic into a separate method, but it captures tile, i, the leaves texture, the tint and the bounds. Lifting it out would mean a long parameter list or a new struct, which is more change than the readability problem calls for. It stays a local function.

The edge cases are about not changing behaviour. Every use has to map to exactly one new name. That includes the trunk height, canopyBottom plus 1; the comparisons of neighbour bottom and top against canopyTop and canopyBottom; the Math.Min and Math.Max clamps; and the two partial walls, which still use the strict greater-than tests. The new names must not shadow anything in the enclosing method. width, depth and canopySkirt are the most likely to collide, since other branches of the same loop may declare similar names, so I still need to check the surrounding scope before settling on them. The neighbour indices i - 1, i + 1, i - n and i + n, and the wall order and normals, stay exactly as they are.

Nothing outside this block needs to change for the rename, because all the names are local. Similar naming tidy-ups elsewhere in the horizon code, such as a bins-per-radian constant once called margin and a vertex count once called parts, follow the same intent. They are independent of this edit.

A test should show that the generated mesh is identical before and after. For a tile containing a raised canopy with a trunk, a canopy neighbouring a taller or lower canopy, and a canopy touching the ground, the vertex and quad output should match byte for byte. It should also cover that partial skirts appear only below the neighbour's bottom and above its top, and that no trunk is drawn when the canopy bottom is not above y.